The "is running" check for the TargetLink tools (DsddMan, DsddComp, TlPreferencesEditor) can report a tool as running when it belongs to a different installation set. This happens when the set's root path appears anywhere inside the other set's executable path, for example as a prefix of a sibling folder name. The check should only count tools installed under this installation set's own root directory. That keeps session handling from being blocked by unrelated installations.

The getter scans every process and picks those named DsddMan, DsddComp or TlPreferencesEditor. It then accepts a process if `MainModule.FileName` contains `InstallationSetRoot.ToString()` anywhere in the string. That substring test is too loose. A root like "C:\TL\Set1" also matches "C:\TL\Set10\…", and it would match the root text even in the middle of an unrelated path. `ToString()` on the root may also not be the full path, so I'll use `FullName`. I'll require the file name to start with the root followed by `Path.DirectorySeparatorChar`, which anchors the match to a real directory boundary. If `FullName` already ends in a separator, the appended one would break the match, so I'll check how the root is built. The comparison stays case-sensitive but becomes culture-sensitive rather than ordinal, and whether that fits Windows paths needs a look.

The ModelCompare plugin's `IsRunning` has the same substring pattern, so I'll change it the same way. A test should cover a sibling directory whose name shares the root as a prefix and expect it not to match. It should also confirm that a tool directly under the root still matches.